The rename test only covers pages created in sequence, so it never checks renaming after another page has been deleted. A deletion can leave page ids out of step with tab positions. Renaming should still update the correct tab, the tabs file and that page's sites file.

Right now the test adds "工作" and "学习", writes sites for the page at tab index 2, and renames it to "读书". Every id there still lines up with its creation order. A bug that ties the rename to position instead of the page's own id would probably pass. To expose that, I add a third page, "游戏", and delete page(1) ("工作") through delToolStripMenuItem. I answer the confirmation with "OK" and wait for the save before going on. Tab index 2 then holds "游戏", whose id no longer matches its position.

The rest of the test stays as it is. It takes the id from TabPages[2].Name, writes sites, and renames. The expected tab texts become "1.导航桌面", "2.学习", "3.读书", which also pins the renumbering after the deletion. The tabs file must list 导航桌面, 学习, 读书, and the sites file for that id must carry the name "读书".